The SharpShooter, Skill and PowerShooter test fixtures each copy the same block of game setup: start the host, seed the random generator, set the mode, camera and player names, then load the scene. The setup should live in one shared place, so a change to how a game is started for tests happens once and the fixtures cannot drift apart.

Today SharpShooterTests.Start starts TestHost and sets UnityEngine.Random.seed to 2. It sets the game mode and a Normal camera, names the players nrm_portugal_01 and nrm_iran_01, and loads GAME_SHARPSHOOTER. Skill and PowerShooter do the same steps. The only differences are the scene name and, for PowerShooter, player 2 being big_germany_01. That variation fits a helper on TestHost that takes the scene, the mode and the seed, with player 2 as an optional argument defaulting to nrm_iran_01. I keep the seed as a parameter and do not hard-code it, so a test can pick another seed later.

The step that waits for the game to settle stays in each fixture. SharpShooter and PowerShooter still call EngineHost.Run(6f) after loading, and Skill does not, so it does not belong in the helper. The same goes for each fixture's Find call on its controller. The order inside the helper has to match the old sequence exactly: Start first, then the seed, the options, and Load last. Otherwise the seeded outcomes of the existing tests would shift. Those tests should pass unchanged, and that proves the behaviour is preserved.